When a badly placed tag swaps with the tag blocking it, the blocker can end up overlapping the moved tag in its new spot. That overlap is never caught, so the swap leaves two colliding tags. A swap should only go ahead when the blocker's new position clears every other tag, the moved one included.

In the swap step, I check the blocker X's new spot (uB, vB) in three ways. I check it against _obstPhys and _obstAnnot, ignoring idsRX, which holds both R's and X's ids. Then I check it against tagsSimuladas with ConflitaComAlgumaTag, using the same idsRX. That last check is the problem. tagsSimuladas probably already holds R at its candidate position (uCand, vCand). Because R's id is ignored, a clash between X's new box and R's new box is skipped, and MoverTag then applies both moves.

The fix is to pass a set holding only X's own id to ConflitaComAlgumaTag, so that X does not collide with itself but R is still tested. I keep idsRX for the two CheckLista calls, since those obstacle lists probably reflect the tags' old placements, where ignoring both still makes sense. This still needs a look. The same mistake exists in the equivalent swap loops of the other detailing commands, and I fix them the same way. A test should arrange a swap where X's only free spot overlaps R's new box, and assert that the swap is refused.